Choosing ObjectionId as the report type in the report filter form returns nothing useful. The search always goes against Property_Master, which has no such column, so objection records cannot be looked up by their ID. Searching by ObjectionId should find the matching objection.

Right now the filter builds one query for every choice. It is a SELECT against Property_Master, and the WHERE column is whatever text is selected in cmbReportType, compared with the quoted txtFormNo value. The comment above it says the combo items must match Property_Master column names. ObjectionId does not match one, so that item produces a query against the wrong table. The result goes through DB.ReturnDataTable, so the caller probably gets an error or an empty table.

The smallest fix is to choose the table from the selected item. ObjectionId goes to the Objection table and everything else stays on Property_Master. I'll also update the comment so the mapping stays honest. A lookup table of item to source table would be tidier, but there is only one exception today. The string still uses the existing quote doubling on txtFormNo. The code after the query probably reads Property_Master-shaped columns from dt, so I still need to check that it works with Objection rows. A test should check that ObjectionId queries Objection, and that the other items still query Property_Master.